When an annotation's appearance form is turned into rendering snapshots, the code that shifts each snapshot by the lower-left corner of the annotation's /Rect appears twice, once per branch, as two near-identical copies. Only one copy carries the comment that explains why clipping paths are scaled and why Y is negated. A future fix to this offset logic could easily reach one branch and miss the other, so the two paths would position annotations differently. I want a single shared definition of this movement that both branches use, with no change to how annotations render.

Right now the conversion routine handles annotation appearance streams in two places. In one, each snapshot built from the form arrangement is adjusted one at a time before it goes into retvar. In the other, the whole allsnapshotsinformArrangement collection is looped over when rectDimAnnotAP is non-null, and then everything is added with AddRange. Both do the same work. They add rectDimAnnotAP[0] and rectDimAnnotAP[1] to Start. If End is non-null they add the same values to End. For vector snapshots they translate every GraphicsPath in GraphicsState.clippingpaths by the offset scaled by coordinatescalex and coordinatescaley, with Y negated.

The problem is maintenance, not behaviour. The duplicated blocks only hold together by chance. The first copy explains that clipping paths are in device space, hence the scaling and the sign flip. The second copy has only the short "minus means shifting down" note. Someone reading the second branch doesn't get the reasoning, and someone fixing the translation, for example how the scale factors are applied, has to remember there is a twin.

I'll pull the body into one private instance method, MoveFormSnapshot. It takes the snapshot and the rect array and gets a brief comment saying it moves an appearance-form snapshot by the lower-left corner of /Rect. It has to be an instance method, not static, because it reads coordinatescalex and coordinatescaley from the converter. Both branches then become one-line calls guarded by their existing conditions. The first keeps its `if (rectDimAnnotAP != null)`, and the second keeps its null check around the foreach. The explanatory comment moves into the helper, so it now covers both uses. I'll leave the existing comment above the first call site in place, since it still describes the caller's intent: with /Rect the snapshot moves, without it the form coordinates stay.

I considered shifting the whole collection after the fact in both branches, so there would be one loop over a list. The first branch, though, adds snapshots one by one inside its own loop. Restructuring it into a batch step would change the order of operations relative to retvar.Add and risk more than it saves. A per-snapshot helper fits both shapes without touching control flow. A method on PDFRenderingSnapshot itself was another option, but the offset depends on the converter's scale factors, so it belongs here.

The edge cases stay exactly as they are. The null check on rectDimAnnotAP remains at the call sites, so the helper can assume a valid array with at least two entries, as the old code did. End stays optional. Clipping paths are only touched for IsVector snapshots. Each clipping path gets its own fresh Matrix, as before. Matrix and GraphicsPath are GDI+ disposables, and the old code never disposed the matrix. I'll keep that unchanged, so this step stays purely structural.

Nothing outside this file needs to change, since the helper is private and the signatures of the surrounding methods stay the same. A test should render a document with an annotation whose /Rect has a non-zero lower-left corner, once through each branch. It should pin down the final Start and End positions and the bounds of the clipping paths of vector snapshots, comparing against output from before the refactor. A second case with no /Rect should confirm the snapshots keep their form coordinates.